Through HalFacade, a GE recorder cannot export a still picture of a shown camera. The renderer already grabs such a picture for the motion grid background. A caller should get the current image of a video's camera as a bitmap, or null when the camera isn't shown.

Today GetSnapshot lives in another class. It takes a camera number and a control, looks up the CameraData, and returns null if there is no VideoRenderer or the renderer gives back no bytes. Otherwise it decodes those bytes through a MemoryStream into a new Bitmap. The HAL export entry point, ExportSnapshot(Video), is probably not overridden for this vendor, so the facade cannot reach the renderer picture. I am moving GetSnapshot into this class, next to the renderer handling, and adding an override of ExportSnapshot that forwards the video's camera number and DrawingSurface. I keep the same null paths. Copying into a fresh Bitmap before the stream is disposed matters, because a Bitmap built straight from the stream would depend on it staying open.

The old copy has to go so there are no duplicates. Its callers, such as the motion grid code, still need a check that they resolve to the moved method. Fully qualified System.Drawing names avoid adding usings here. Tests should show a live camera on MV3 through HalFacade, wait until VideoGetTime is recent, then check that ExportSnapshot returns an image with a positive width and height. They should cover a camera other than 0 too.